The drag-and-drop import pipeline and the list view double-click handler are hard to read because of terse local names. The detected MIME definition is called def, the file extension ext, the conversion buffer msOutStream, the clicked list view me and the hit-test result info. Closing an open preview form also goes through a clumsy static helper call with an explicit type, and it contains a null assignment that has no effect. I want these names spelled out and the close call simplified, with drop handling and double-click behaviour left exactly as they are.

Today the drop handler builds a TPL Dataflow pipeline. A BufferBlock of (fileName, stream, def) tuples feeds three TransformBlocks, and a filter on each link picks the target. The convert block writes the converted bytes into msOutStream, rewinds it, and copies it to a temp file. The copy block takes the first extension from def.File.Extensions into ext and changes the temp file name with it. The import block passes the original fileName through unchanged. In imageListView_MouseDoubleClick, the sender is cast to a ListView called me and hit-tested into info. If a preview form is open, it is closed through Utilities.Miscellaneous.InvokeIfRequired(_previewForm, (PreviewForm form) => { form.Close(); form = null; }).

Nothing is functionally broken. The problem is readability, and the null assignment is misleading. Setting form to null only overwrites the lambda's own parameter. It does not clear _previewForm, so a reader might think the field is reset when it is not. Other code calls InvokeIfRequired as an extension method, for example imageListView.InvokeIfRequired(async view => ...), so I can write _previewForm.InvokeIfRequired(form => form.Close()) and let the type be inferred. That assumes the extension is generic over the control type, and I should confirm the parameter really is typed as PreviewForm. Whether _previewForm is ever cleared after closing is a separate question that I need to look at elsewhere. I will not imply it happens here.

For the pipeline, I rename the tuple element def to definition everywhere it is declared. That covers the BufferBlock, all three TransformBlock type arguments, the deconstruction in the copy block, the link filter that reads tuple.definition.File.MimeType, and the await foreach deconstruction together with its SendAsync call. Tuple element names do not affect identity conversion, so a mismatch would still compile. Renaming them all at once is still the right choice, because otherwise the link filters and the lambdas would refer to different names for the same element. The foreach deconstruction is positional, so whatever names GetDragDropFiles uses for its elements do not matter here. importTransformBlock reads tuple.fileName, which keeps its name. The locals also get full names: ext becomes extension, msOutStream becomes memoryStream, me becomes listView and info becomes hitTest.

I need to keep some edge cases unchanged. A definition with no extension still passes null to Path.ChangeExtension, which strips the extension, as the comment says. The memory stream must still be rewound before CopyFileAsync, or an empty file is written. The hit-test switch must still return for the None and BelowClientArea locations, and the null item check must stay. The sends are still awaited before the buffer is completed. Because all of these are pure renames, none of this logic changes.

Related files get the same treatment. The progress handlers are renamed after their operations, such as OnOcrImagesProgress and OnConvertImagesProgress. The fully qualified global::QuickImage.Database.QuickImage becomes Database.QuickImage, and fi becomes fileInfo. Each renamed handler has to be renamed at every place it is attached and detached, otherwise a ProgressChanged subscription will fail to compile. I need to go through those attach sites carefully.

Tests should show that behaviour is unchanged. A supported, non-excluded image dropped with conversion enabled should produce a temp file in the configured format. With copy enabled, the output file should carry the definition's first extension, and no extension when the definition lists none. A plain import should return the original path. Unsupported MIME types should never enter the pipeline. Double-clicking an item while a preview is open should close the old preview before a new one opens, and clicks outside the items should do nothing.